The debug menu test only checks that G opens the menu on the console page with the start-up log and that G closes it again. Nobody checks that tapping a page's toggle opens that page, or that the debug pages actually work. The user-level page, which testers use to set the player's level, has no coverage, so a broken toggle or a dead Apply button would go unnoticed. The test should also cover tapping each toggle and using the user-level page to set a level. The long start-up and cleanup code should stop hiding what the test is checking.

The current test does all of its own start-up. It resets the engine, does a clean install and builds real-time Settings with a 3000-frame limit that stop at the "Lobby" state. It starts a GameServer on a free port and points AppConfig's Domain at it, then drives a StartRun while collecting the output lines for the failure message. Only after that does it queue G, run frames, log "menu open" and check the menu. The finally block undoes all of this: it disposes the LobbyController if there is one, restores the domain, clears the Android notification token, and resets and cleans the install again. Roughly half of the method is plumbing. The assertions themselves stop at the console page and the close.

I want the test to go further. Once the menu is open, it should press every toggle's Button and, after a frame, check that the toggle's "On" child is active. I'll go through the toggles in reverse order, so the console, which is already on, is visited last. That way every press before it is a real switch from another page. I'll pass Item.Name as the assertion message so a failure names the page. After all nine toggles, the "Page" container should hold nine children. Pages are built on their first tap and kept afterwards, so a toggle that shows its own state but builds no page still fails the test.

Then the user-level page. The test taps the "User Level" toggle, runs a frame, writes "7" into the TMP_InputField at Page/DebugUserLevelView/UserLevelInput and presses DebugUserLevelView/ApplyButton. It then checks that the Level in GameContextModel<IUserInfoMessage, UserInfo>.Instance is 7. That checks the page's result in the game context, not only that the view is present. This needs TMPro and Belsavel.Core.GameContext in the usings. The server, host, stubs, initialization and generic-collection imports go once the plumbing moves out.

For the plumbing I'll use a disposable started-app helper in Belsavel.Tests.Start, which fits next to StartHelpers. It does the server, domain, run-to-Lobby and teardown work, and gives the test Frames(n) and Press(path). A using block keeps the cleanup guaranteed, as the finally did. Whether the helper keeps exactly the old settings and teardown steps needs checking when I write it. The test also keeps its order of G, one frame, log, one frame, so "menu open" still lands after the start-up log and its index stays above zero.

Other tests change for a related reason. QuestManager now applies a quest's rewards and adds a QuestCompleteChangeEventMessage to ChangeEventController when a quest completes. Quest tasks now add a QuestTaskChangeEventMessage when progress changes, if the send mode is AlwaysSend or the task has just completed. The quest tests that used to call only Engine.Reset, or nothing in their reset helpers, now call StartHelpers.StartControllers(1). The change-event controller then probably exists before a quest or task raises an event. I should check that the Apply button's level change also works with those controllers in the started app.

The updated doc comment and the longer test name should both say the new scope: pages open on their toggles, the user-level page's Apply sets the player's level, and G still closes the menu. The final close check stays the same: queue key-up and key-down for G, run a frame, and assert that the menu's GameObject is inactive.